ProgressPage declares its own private copies of the Win32 window-class and system-menu constants (GCL_STYLE, CS_NOCLOSE, SC_CLOSE, the MF_ flags). Its comment says they must match Module1's definitions, and ProgressExPage repeats the same block. I want these duplicated values gone so they cannot drift apart.

ProgressPage defines seven private constants: GCL_STYLE, CS_NOCLOSE, SC_CLOSE, MF_BYCOMMAND, MF_ENABLED, MF_GRAYED and MF_DISABLED. Their doc comment says they are "the same Win32 values as in ProgressExPage" and must match the API definitions used by Module1. ProgressExPage has the same seven constants with the same values, under a different doc comment. That gives at least three places holding the same numbers, kept in line only by a comment. I could instead move them into one shared class. But the comment says Module1 already holds the API definitions, so a new holder seems unneeded. I expect no member of ProgressPage reads these constants. Before deleting them I still need to search the class, including any designer part, to confirm that.

ProgressExPage gets the same treatment in this pass. If I left its copy behind, the cross-reference in ProgressPage's comment would lose its meaning anyway. The check is a clean build with no unresolved names. The progress pages should show and behave as before, including how their close button acts. I have not yet confirmed which code handles the close button.